The PlantSync project setup command opens the setup dialog under the plain `PlantSync` module key. This does not match the key the PlantSync module should be registered under, so the dialog may load or save the wrong module's settings. The file also carries stale using directives for namespaces it no longer needs, which clutters the code and keeps dependencies around that should be dropped.

PSPlantProjectSetup builds a `PlantProjectSetup` form with `ModuleKey.PlantSync` and shows it modally inside a `using` block. The type name is resolved through the `FenroNor.PlantProjectSetup.PlantProjectSetup` using directive. The file also imports `PlantSyncAPI`, `AcGs`, `FenroNor.PlantSyncCommon.Managers` and `AcPlant.Managers`. Nothing in the parts I'm touching appears to use them, and sibling PlantSync files are dropping all of them except `AcGs`. I want the dialog to pass `ModuleKey.PlantSyncAPI`. That means the setup should read and write under the API module's key, and I need to confirm that `ModuleKey.PlantSyncAPI` exists and that every other PlantSync caller agrees on it.

Removing the `PlantProjectSetup` namespace import would leave the form type unresolved. I'll reference the class by its fully qualified name and declare the variable with `var`. The namespace ends in a segment with the same name as the class, so importing it and naming the type unqualified is ambiguous and hard to read. Qualifying it once at the one call site is clearer than keeping the import. The dispose-after-modal pattern stays as it is. Before dropping the other usings I still need to search the rest of this file for anything that depended on them. A build is the real check. A useful test is that opening setup from PlantSync loads and saves settings under the PlantSyncAPI key.